Fetching a URL into an internet fetch result has no single, dependable path. A fetch should send the URL's method, payload, headers and cookies. When asked, it should also send the calling module, language and request id. A timeout or an HTTP 429 answer should be retried a set number of times, using the longer retry timeout. Status, MIME type, headers, cookies and body should be filled in, with the body kept only when asked. A failure should leave the result unsuccessful, with a message code and text, and should be thrown unless errors are ignored.

The fetch result already describes everything a retrieval produces: status, MIME type, body as bytes or text, cookies, headers and duration. It also has `ResetResponseHeaders` to clear header state, and it takes its URL, timeouts, method, payload and cookies from an `InternetUrlToFetch`. What it lacks is one routine that actually performs the request and fills all of this in a consistent way, including on failure. I want a static factory beside those members. It builds the result from owner, execution options and the URL, and returns it with `DurationMs` measured from `StartUtc`.

Retry is the core of the design. I loop on an attempt counter. The first attempt uses `TimeoutInitialMs` for both timeout arguments of `HttpHelper.GetHttpPostRequest`, and every later attempt uses `TimeoutMaxOnRetryMs`. Only two situations count as transient: a translated HTTP 429, and a transport status of `WebExceptionStatus.Timeout`. A retry happens only while `attempt < maximumRetries`, so `maximumRetries` means retries, not total tries. Every other failure goes straight to the throw-or-record decision. I do not retry on all errors, because that would hammer hosts that answer 4xx or 5xx for good reasons.

The catch is narrow on purpose. It covers `DraritixHttpException`, `IOException`, `TimeoutException`, `InvalidOperationException`, `UriFormatException` and `ArgumentException`, and only when the cancellation token is not set. A cancellation therefore propagates untouched, and is never turned into a recorded failure or a retry. Inside the catch, `HttpHelper.TryTranslateTransportFailure` turns the exception into a status code and a transport status. The message code is the HTTP one from `GetHttpResponseMessageCode` when there is a status. Otherwise it is itgenifr002 for a timeout and itgenifr001 for anything else. I also clear response headers, blob and string so a failed retry leaves no stale body from an earlier state. Each failure is traced at Debug level under itgenifr003, with a note when a retry follows. When errors are not ignored I rethrow with `throw`, which keeps the original stack. Otherwise I break and return the unsuccessful result.

On the request side, the rest depends on the caller's flags. I copy `HeaderValues` as strings using invariant culture. The optional Draritix source headers are the module name, module version, language and request id from the execution options. These go through a small helper that skips empty values and passes each one through `HttpHelper.ToHeaderSafeValue`, since those values come from the GUI. Cookies are added to the request's container only when `useCookies` is set, and null entries are skipped. When a payload exists, I set `ContentLength`, write the payload, and record `BytesSent`. The referer defaults to `ParentUrl`, and the user agent defaults to the product agent; the chosen agent is kept on the result.

On the response side, I read the whole body into memory first, then set the status and the body length. `MimeType` comes from parsing `ContentType`, falling back to the raw value when it does not parse. Blob, string (via `ExtractString`) and cookies are kept only when their flags say so. `CompleteHeaders` fills in the rest. Success also clears any message code left over from an earlier failed attempt.

A test should cover several cases. With a stubbed manager answering 429 twice and then 200, and `maximumRetries` of 2, the result should succeed with cleared message fields. With `maximumRetries` of 1, the same sequence should throw, or return unsuccessful under `ignoreErrors`, with the 429 message code. A timeout should map to itgenifr002. The second attempt should use the retry timeout. Cancellation should propagate, and empty source-header values should not be sent. Existing callers that fetch on their own probably still need a look, to see whether they should move to this path.